When a microphone call starts, the widget does not open, even when the user has set it to open on each call. That setting is meant to bring the widget up as soon as a call begins, so users can reach the noise-cancellation controls in time. The main window should open the widget for microphone calls only, when the setting is on and the feature is available. It should stop reacting once its handlers are detached.

The main window already listens on the message hub for requests to open the app, open preferences, and show the widget. Each handler hops onto the window's Dispatcher with InvokeAsync before calling ShowWidget or ShowPreferences. Nothing in the main window listens for a call starting, so the show-on-call setting has no effect. The call monitor sends CallStartedMessage on its own thread, and the notification window is being set up to answer that message too. The natural fix is another hub registration in the main window, using the same pattern as ShowWidgetRequestedMessage and the same OriginOfOpen.Auto origin. I prefer that to having the call monitor reach into the UI. Because the sender's thread is not the UI thread, ShowWidget has to go through the Dispatcher.

The filter sits in the handler. It lets through only AudioDeviceKind.Microphone, and only when _widgetInfo.ShowOnCallStart and _widgetInfo.FeatureAvailable are both true. Speaker calls must not open the widget. I read the flags on the sender's thread, so I should check whether _widgetInfo is safe to read there, but I would rather avoid queuing dispatcher work for calls that get filtered out. The matching UnRegister<CallStartedMessage> goes next to the other hub unregistrations, so a closed window gets no further opens. A test should check that a microphone CallStartedMessage opens the widget only when both flags are set, that speaker calls and a disabled setting leave it closed, and that nothing happens after unregistering.